The "don't write anything" value of the log verbosity setting has a name that does not match the rest of the naming for this setting. Use the name that is now expected for that value everywhere it is used, so the logger's AddInfo overloads compile and continue to suppress logging when debugging is off.

Both AddInfo overloads, one taking an object and one taking a String, gate on _isDebugging. When it is not the "no write" member of FLAG_WRITE_IN_LOG, they go on. WRITE_ALL logs unconditionally, and the branch after that probably checks the per-call flag. These comparisons still refer to DONT_WRITE. The enum member is being renamed to NO_WRITE, probably to line up with the other naming, so every reference has to follow or the build breaks. I'm only renaming the member in the two guards. Keeping DONT_WRITE as an alias would leave two names for the same value, and that is the confusion this change is meant to end.

The comparisons themselves stay the same. The change is purely a rename, so the numeric value and the logging behaviour do not change. Other uses still need a look: config parsing by member name, Enum.Parse on stored strings, and any call sites that pass DONT_WRITE. A test should confirm that with _isDebugging set to NO_WRITE, neither overload writes anything, and that WRITE_ALL still writes.